The static property on CM_CallBack_Receiver that holds the stored photo permission answer is named IsEverRequest_Photo_Permission. That reads like a yes/no flag, but it holds one of several PermissionCheckState values: None, Allow, Deny or Never. The property should get a name that says it holds the current photo permission state, and callers and tests should use that name.

Right now IsEverRequest_Photo_Permission is a static PermissionCheckState property. Its getter reads GameDataBridge.GetInt under PP_PermissionCheckState and falls back to 0, which means None, when the key has never been written. The setter writes the value back the same way. OnAllow sets it to Allow. OnDeny closes the loading block, sets Deny and shows the "Please accept…" toast. OnDenyAndNeverAskAgain closes the block and sets Never. The name suggests a boolean "was it ever requested", which misleads anyone comparing it against the enum.

I'm renaming it to PhotoPermissionState and keeping the persistence key and the getter and setter bodies as they are, so answers already stored still load. Adding an alias to keep the old name would only keep the confusion alive. Every reference has to move over, and the other callers probably need a look. In ExtrasTests, PermissionAnswersAreKeptAndDenialsCloseTheLoadingBlock should assert through the new name. It still checks that Allow is stored, that a denial closes the loading block, that Never survives a restart, and that exactly one "Please accept" toast appears.